The supplement combo box in the barcode configurator starts on a "no supplement" default written as Supplement.NoSupplement. That name no longer matches the Supplement enum's empty member, so this form breaks. The combo should still open on no supplement.

The ccboSupplementCombo is built as a CBaseComboControl<Supplement> from three things: the type caption, a default value and a size of 88 by 44. The default is currently Supplement.NoSupplement. The enum's "no supplement" member is probably now called None, so this reference is stale. I want to keep the same meaning and only point at the current name. I could add NoSupplement back as an alias in the enum instead. I'd rather not: if CBaseComboControl fills its list from the enum's values, an alias could add a duplicate entry or show the wrong name. That needs a look, but fixing the caller is simpler either way.

Other places still need checking. Any other code that names NoSupplement, and any saved settings that store the member by its name rather than its number, probably need the same update. A test should check that a fresh combo selects the empty supplement, and that the value passed on through ValueChanged is that same member.